Items added to a list's grid simply snap into the place the grid gives them. Screens that ask for a slide-in, described in a position-tween request, get nothing: any movement started before the grid lays the item out is undone by the layout. The list should play that movement once the grid has placed the item, honouring the request's choices. These are local or world space, a custom start or the grid's own position, the end point (absolute or relative), delay, duration, play once, loop or ping-pong, and whether to destroy the item at the end.

Today this list view can build, fill and destroy its grid items, and it can hand back its models. It has nothing that moves an item after the grid has put it in place. The request that describes the tween probably comes from PositionTweenAnimation: an ON_GRID_REPOSITION_END_CALLBACK entry holding the tween type, start type, custom start, end position, relative flag, delay, duration, style and destroy flag. The caller repositions the grid straight after handing the item over. So a tween started at once would begin from the wrong spot, or the layout would overwrite it.

I want a public entry point that takes the object and the request. It pulls out the nested tween request and starts a coroutine that yields one frame before doing anything. By then the grid has placed the object, so "start from the grid position" needs no extra work. For a custom start, I write the start into localPosition or position, depending on whether the tween type is Localposition. Then I build HOTween parameters. The property is "localPosition" or "position", with the end position and the relative flag. I also add the delay and the loops: one loop for Once and infinite otherwise, with Yoyo for PingPong and Restart for anything else. Hooking the grid's own reposition callback could also work. But waiting one frame is simpler, and it matches how the caller behaves.

There are edge cases to keep in mind. Destroy-on-complete only really fires for Once, because an endless loop never completes. If the object is destroyed during the one-frame wait, the coroutine would touch a dead transform, so that is worth a guard later. StartCoroutine also needs this view to be active. The one-frame wait rests on the caller repositioning right after the call, and that order needs a check on the calling side.

PositionTweenAnimation needs the key constants and the TweenType, StartPositionType and StyleType enums, which is probably where they live. A test should pin down these points. The tween begins from the grid position a frame later. A custom start is applied in the right space. The three styles map to the expected loop count and type. The relative flag offsets the end, and the object is destroyed only when asked.